The Acs sources carry a large block of using directives for Common, Serialization, Logging, Resources, Enums and similar namespaces that they never reference. Some files also still use the old Bravatra namespace and interfaces. I want the directives trimmed to what each file needs so the project builds cleanly against the Adb assemblies.

This flowsheet annotation file imports BelneLia.Adb.Common together with its Serialization, Logging and Resources sub-namespaces. It also imports BelneLia.Adb.Interfaces.Enums, Logging and Resources, alongside the Interfaces and Interfaces.Exceptions namespaces it actually uses. The block looks like a boilerplate header copied into several Acs classes. It drags in namespaces the type does not touch. If the Common namespaces are not available to this project, those lines probably break the build outright. I keep System.Drawing.Design, System.Data.SqlTypes, BelneLia.Adb.Interfaces and Interfaces.Exceptions, and drop the rest rather than adding references to satisfy them.

Sibling Acs files get the same treatment. Where a file still says BelneLia.Bravatra, I move its namespace, IBravatraRecord and IBravatraTop over to the Adb names. The risk is an extension method or enum that silently relied on a dropped namespace. A full compile of the Acs project is the check. A test should construct a few blocks from an IAdbTop and an IAdbRecord and confirm the records still resolve.